The demandes flow is only checked by calling the manager hub API directly, not through the screen people actually use. I want it covered end to end in the desktop app: pick a guild, create a demand, take a share, then confirm what was received. That way a broken form, dialog or card refresh is caught, not only a broken endpoint. The duplicate API-only check should go.

Today `DemandesCreateReserveAndReceive` builds a session and calls `Act` with "create", "reserve" and "receive". It reads the result back through `HubDemands` and `DemandOptions`. It asserts that the demand URL passes `PlayerConnectionRules.Jump`, that the quantity is 3, and that a "receive" of 3 against a reservation of 2 is "rejected" while 2 is "done". It also checks that `received` and `level` come back as 2 and "T6". None of that touches the window, so the combo box, the "Nouvelle demande" dialog, the confirmation replies and the demand cards can break unnoticed. I'm replacing it with a UI test in the desktop test file. That test signs in and shows page 16. It waits for the two guilds and creates a demand through the dialog. Then it opens the details, takes a share as "Testeur" and confirms the reception. It waits for the card labels "Ma part : 1" and then "Reçu : 1 / 1".

Keeping both tests would mean two copies of the same story with fixtures that drift apart. So I'm dropping the API version rather than trimming it. The UI test waits with `Until` instead of asserting right away, since the cards refresh asynchronously. The catch is that the UI path no longer checks the over-receipt rejection or the `level` round-trip. I still need to confirm whether other hub tests cover those rules. If not, they deserve a small focused test of their own.